The fade-out code in the bubble-body cleaning script keeps the sprite color in a local variable named `dak`. That name says nothing about what it holds, which makes the alpha-fade logic harder to read. The variable needs a clear name, with behavior left unchanged.

In CreatBubbleBody the collision callback reads the other object's SpriteRenderer color into `dak`. It builds a new Color with alpha lowered by 0.015 and writes it back. Once alpha is at or below 0.5 it turns on the bubble that matches the tag, or none for tags other than "1" to "3", and destroys the foam. The logic is fine. The trouble is only that `dak` is opaque: a reader has to trace it to learn it is the sprite's color. The same unclear name, and `ii` in MomCleanWater, appears in several sibling scripts that fade sprites the same way. So I am renaming it to `color` everywhere, for consistency.

I am only renaming. I am deliberately not pulling the fade into a shared helper, even though the pattern repeats. The step sizes and thresholds differ per script, and a refactor would risk changing behavior. The 0.015 step, the `<= 0.5f` comparison and the existing comments stay as they are. A test, or a manual play check, should confirm that foam still fades and disappears at the same point as before.